The helper that tags a data vector's measurement type is spelled "SetMeasurmentType", with a letter missing, across SupportItems and its callers in the analysis engine. The name should be spelled correctly so it is easier to find by search, reads cleanly, and does not spread further.

HelperItems has three overloads of SetMeasurmentType. The IDataVector one pulls the param manager through an IParamObjectList cast and forwards. The IParamObjectManager one finds the UVCollectStatus and forwards again. The UVCollectStatus one does the actual setting. In the analysis engine, two methods call the IDataVector overload with Strings.IDS_Standard after setting CurrentPathlength, just before clearing _isCalibrated. Nothing is broken in behaviour. The only problem is the misspelled name.

I'm renaming all three overloads and their internal forwarding calls in one go. If I renamed only the public entry point, the chain would mix spellings or fail to compile. I'm not keeping the old name as an obsolete wrapper. These look like internal helpers, but I still need to search the whole solution for other callers of the old name, including any reflection or string lookups. The null guards and the cast behaviour stay the same. A successful build, plus the existing checks that standards are tagged with IDS_Standard, should be enough to confirm nothing changed.